The before-event replicator REST endpoint does not handle the complete pending-event and event-result records that offline sync clients send. Each event carries EventData and each result carries EventErrors. The endpoint should accept these fields and return them unchanged, so clients get back the records they sent.

The test posts one pending event and one result to rest/gxbeforeeventreplicator together with a GxSyncroInfo block. It expects the response body to contain the events and results but not the sync info. Today the payloads have only EventId, EventBC and EventAction, plus EventId and EventStatus. The endpoint's record shapes probably lack EventData and EventErrors. If so, those values would be dropped or rejected rather than echoed.

I will extend the test payloads so EventData and EventErrors are sent as empty strings. The exact-string comparison on the body then makes two demands. Both fields must come back even when empty, not be left out as defaults. Field order must also match what is sent, with EventData after EventAction and EventErrors after EventStatus. I still need to check how the endpoint defines and serializes these records, and whether null or missing values are written differently from empty strings.